When several Gantt controllers run on different UI threads, a resume in progress on one thread makes SuspendItemLayout on another thread drop the suspend and log a re-entry error. The re-entry guard should only apply to resumes on the same thread, so that unrelated threads can suspend normally.

Today InResume is a plain static bool shared across every controller instance and every thread. SuspendItemLayout returns early if the control is not yet created or the status is "Initializing". Otherwise it enters this.SyncObject, and if InResume is set it logs "Re-Entry in SuspendItemLayout()" and drops the suspend. SyncObject is per instance, so it does not serialize access to the static flag. While one thread is inside ResumeItemLayout, a controller on a different thread sees the flag as true and wrongly rejects its suspend. That thread is not re-entering anything.

The guard exists to catch re-entry from code that runs during a resume, and that code runs on the resuming thread. Marking the field [ThreadStatic] scopes the flag to each thread and keeps the cross-instance behaviour within a thread. A static lock or making the flag per instance would change the cross-instance semantics. The initializer has to go, because a ThreadStatic initializer only runs on the first thread. default(false) covers every thread. I'll update the comment to match. A test should pin two cases: a suspend from another thread during a resume must succeed, and a same-thread re-entry must still be logged.